The main menu script tracks the task button and its two state markers, "complete" and "imcomplete", in fields with generic names: a parent object and two numbered children. Every case of the task check switches these on and off, and so does the reset method. Nothing in those names says which child means which state. That makes it easy to flip the two by mistake and hard to review the long switch. I want the fields to say what they hold, and the ordering comment in setup to match, while the menu behaves exactly as it does now.

UI_MainMenu keeps three private GameObject fields for the task button. parentObj is set from GameObject.Find("BG/BT_Task"). childObj1 is its child named "complete" and childObj2 is its child named "imcomplete". Task1 runs a long switch, one case for each task index from 0 to 38. Each case compares some game value with a threshold: an item level, a shop's customer count, TrackNum, CounterNum, CityCounter, Cash, a parking grade or an area served count. When the value reaches the threshold, the case turns childObj1 on and childObj2 off. OriginState does the opposite and shows the incomplete marker again. The setup code also has a comment saying Task1 must run after childObj1 and childObj2 are assigned.

The trouble is that "1" and "2" carry no meaning. To know that childObj1 is the completed marker, a reader has to go back to the Find calls in setup. Every case sets both objects, so the switch makes that lookup happen dozens of times, and a swap in any one case would be hard to spot. I'll rename the fields after what they point to: taskParentObj, taskCompleteObj and taskImcompleteObj. I'm keeping "Imcomplete" spelled the way the child is named in the hierarchy. That way the field name lines up with the string passed to Find, and someone searching for the scene object finds the field too. Correcting the spelling only in the field would add a second spelling of the same thing.

Another option is to put the complete/incomplete toggle in one helper and call it from each case. That would cut the repetition, but it changes the shape of the method, and what I want here is clarity without touching behaviour. A plain rename keeps every condition, threshold and index exactly as it is, so review is easy. The Find strings "BG/BT_Task", "complete" and "imcomplete" must not change, because they name objects in the scene. The comment about BG/BT_Task needing to be active still holds as written. I'll update the comment before Task1 to use the new names, since it would otherwise name fields that no longer exist.

The new-city fields follow the same generic pattern: newCityParentObj, newCityChildObj1 and so on. I'm leaving them alone for now to keep this change to the task button. They probably deserve the same treatment later. The three task fields are private and have no serialization attribute on them, so no other script can reference them and Unity should have no saved inspector data under the old names to lose. A project-wide search for the old names is still worth doing in case anything reaches them by reflection or by string. I expect nothing to turn up.

For edge cases, the rename adds and removes none. The code still throws if BG/BT_Task is inactive when Find runs. The ShopList indexes 0, 1, 3 and 8 still have to exist. Task1 can still only switch to the complete state, and OriginState is the only path back. All of that stays as it is.

For checking, compiling proves every reference was renamed, since a missed one won't build. In play mode, a test should confirm that the task button shows the "imcomplete" marker before a task's condition is met and the "complete" marker once it is. For example, case 0 switches when itemCurrentLevel[0] reaches 25. Calling OriginState should bring back the incomplete marker. That pins down that the rename kept complete and incomplete mapped to the right children.